The project overview no longer builds against the current Bauphase data object from CommonPlanBZP. Several lookups still use member names that the object no longer exposes under those names. One example is the project-type lookup that sums effort per ProjektArt for the visible date range. These lookups need to work again, so that per-type effort totals, scrolling and URL lookups behave as before.

In this routine I loop over AppSettings.ProjektÜbersichtBauphasen. I skip phases whose Ende falls before datBasis or whose Beginn falls after datBasisEnd. For each remaining phase I find the matching ProjektArt in lstProjektArten by comparing PA_Index with bp.ProjektArt. If that fails, I copy the entry from AppSettings.ProjektArten with Aufwand reset to 0 and look it up again. Then I add Dauer times MitarbeiterAnzahl. The Bauphase type now carries the project-type key as PA_Index, matching the name on ProjektArt, so all three comparisons against bp.ProjektArt need to point at bp.PA_Index. The filter, the copy-on-miss and the effort sum don't change.

The same rename pass touches other files. Phase lookups move from GUID to BZPGUID, from Projektnummer to PrjNr, and from PrjNrReference to URL. The point is to follow the data object's names rather than add adapter properties. A test should cover a phase whose PA_Index is missing from lstProjektArten but present in AppSettings.ProjektArten. It should confirm the entry gets created and its Aufwand is accumulated. A phase with an unknown PA_Index should add nothing.